Two tutorial problems need fixing. The charge attack lesson in a later scene cannot show its text once the swap and stun lessons are done, because the hand and text objects are already gone. Also, the room after the tutorial's battle is sometimes not counted, so the tutorial flow waiting on it stalls. Every lesson should show its text, and the tutorial should finish.

When the main tutorial ends, the manager destroys pressHand and attackGlow. If the character swap lesson isn't due, it also destroys pointHand and tutorialText as soon as ShownCharacterSwap and ShownStun are both true. The charge attack and counterattack lessons use the same hand and text, so a player who has seen swap and stun reaches the charge attack lesson with tutorialText already destroyed. I'll make that cleanup also wait for ShownChargeAttackTutorial and ShownCounterAttackTutorial. The objects then stay around until every lesson that uses them has run. I could recreate them per lesson instead, but keeping them alive is simpler.

In the touch callback, decrementRooms only runs when ShouldShowSwipeHand is true. That property probably depends on InTutorial. The room after the tutorial's battle arrives once InTutorial is already cleared, so it is never counted, and goThroughTutorial, which probably waits on that count, stalls. Gating on roomsForHand > 0 alone counts that room and still avoids going below zero. A test should set the swap and stun flags, unlock the charge attack, and check that tutorialText exists and shows the charge attack term in battle.